When a DynamoDB connection is open, filtering a table tab by a column or by "Any column" does not work. The shared filter builder writes a SQL-style condition, and DynamoDB only accepts Scan request JSON. Filtering should give a condition the DynamoDB driver can run, so filtering behaves as it does for the other drivers.

Today GetFilterCondition returns "" if there is no database. Otherwise it builds a list of column names: every column for "Any column", or just the chosen one. It then goes on to produce a generic condition string. For DynamoDB that text is meaningless, because the driver's only statement is a JSON Scan request. So the problem is not a wrong quoting choice but a whole different language. Adding another dialect branch inside the generic builder would spread DynamoDB's JSON format into the service. I would rather check for DNDatabase early and hand the work to static helpers on the driver, which already knows the Scan format.

For one column I pass the matching ColumnInterface, found by name, so the driver can probably type the value. If no column matches, that is null. For "Any column" I pass all columns. Null columns, formula and keyword default to an empty list, "=" and "". Tests run against the local DynamoDB. They should check that a keyword filter on one column, and on "Any column", returns only the matching items through the service.